The test helper that answers dialogs treats every dialog the same way: it fills any text box and presses the default button. When a test clicks the Microsoft Mathematics button on a machine without it, the install question gets accepted. Message boxes should be dismissed instead, so tests can check which dialog appeared without setting off its action.

Today WithDialogs polls on a timer for visible forms other than Main. For each one it writes the answer into every TextBox and presses the AcceptButton if there is one, closing the form only when there is none. A message box form probably has a default button too, such as Yes or OK, so the helper presses it. For the "install Microsoft Mathematics?" prompt that means saying yes, which is the opposite of what a test wants. The real difference between the two kinds of dialog is whether there is a text box to answer, so I will use that to decide. A form with no TextBox is a message box and gets Close(). A form with one is an input box: the answer goes into the first TextBox and the default button is pressed.

Edge cases: an input box with a text box but no AcceptButton would now fail on a null reference, which I accept because our input boxes all have one. Only the first text box gets the answer. Closing a message box probably gives a Cancel or No result, and the caller has to treat that as declining. The comment needs rewording. A test should click btn_OpenMicrosoftMath and assert that exactly "MessageBoxForm" was seen.